The centre-mode provision test for other schools' book supply ("mnuObespechOtherOU") seeds `OtchtObspLine` rows with `idprch` values 1 and 2. Those ids probably no longer match the book records the test environment provides, so the report has nothing to join against. The seed data needs to point at the right records so the test exercises real data again.

The test connects as `general`, inserts a second client and library card, then writes three `OtchtObspLine` rows for cards 1 and 2 that reference `idprch` 1 and 2, plus `OtchtObspPrdmt` rows. It then switches to centre mode and clicks `mnuObespechOtherOU`. The rows are only useful if `idprch` matches records the report can resolve. My guess is that the shared catalog fixture now uses ids 101 and 102 for those book records, perhaps to keep them apart from other seed rows. That still needs checking against the fixture setup.

I will keep the row structure unchanged: card 1 gets one line for book A with 40/45 pupils, parallel '5'. Card 2 gets book A with 30/25 and book B with 60/70 for '5-6'. Only the book ids move to 101 and 102, so whatever totals the test asserts stay meaningful. The `OtchtObspPrdmt` rows use `idprdmt` 18, not book ids, so they stay as they are. The test should still show per-school lines and combined figures for book 101 across both schools.